The TensorLabel binding constructors, along with similar binding code in the Model, TensorBuffer and LabelAxisOp wrappers, are cluttered with redundant casts. Each one casts a typed wrapper argument to IJavaPeerable or Java.Lang.Object just to read its handle, and casts `this` to object just to call GetType. The casts make the generated-style code harder to read and review, and they add nothing. The goal is to remove this noise without changing any behaviour. Null arguments must still reach Java as null, and the JNI signatures and the two-phase construction must stay exactly as they are.

The two TensorLabel constructors, one taking a List of axis labels and one taking a Map, pass the TensorBuffer argument by casting it to global::Java.Interop.IJavaPeerable and reading PeerReference.Handle. A null buffer becomes IntPtr.Zero. They pass the type to StartCreateInstance as ((object) this).GetType (). Both casts are upcasts. TensorBuffer is probably a Java.Lang.Object subclass, so it exposes PeerReference directly. GetType resolves to the same runtime type whether or not the call goes through object. Nothing about the JNI call changes if the casts are dropped. They only make each line longer and harder to scan. The other wrappers carry the same pattern, casting context, device, dataType, builder and buffer arguments to Java.Lang.Object before reading Handle.

I will keep each argument's existing access path and only strip the casts. TensorBuffer keeps PeerReference.Handle, and the other wrappers keep .Handle. I could standardize everything on one accessor, but that would turn a cleanup into a behavioural question I don't need to raise. The null checks and IntPtr.Zero fallback stay as they are. So do the signature strings and the order of StartCreateInstance, SetHandle and FinishCreateInstance, so that callbacks made during construction still find the managed peer.

One thing to confirm is that none of these parameter types are interfaces or declared through an explicit interface implementation. If one were, dropping the cast could fail to compile or bind to a different member. I should check that each type really inherits the member directly. For testing, I would construct a TensorLabel with both a List and a Map of labels over a real TensorBuffer and check that the label mapping comes back. I would also pass a null buffer and confirm it still reaches Java as a null reference.